The axe the companion wears down while chopping has no end-to-end test showing it gets repaired at the base's workbench. Add one to the jobs/items suite so that the "repair your tools" command, and the repair status it reports, stay covered.

In this test class, scenarios run through Host.Run with console lines and Host.Say commands, and the text that comes back is checked with asserts. Camp making and the piece-table check are covered, but nothing covers the loop where a harvest wears a tool and the companion later repairs it at a workbench. I want a scenario that spawns a Beech1 and opens the companion. It hands over the axe and orders "chop 10 wood", then waits and teleports near the base at 11 1. Then I ask "repair status", say "repair your tools", wait again and ask for status once more.

The test should pin three texts. The first status should list the Stone axe under wear. The command should announce the "Workbench" station. The final status should read that all items with wear are intact and name the last repair of the Stone axe there. I match the full sentence on purpose, so the note about repairing only the current harvest's tool by itself also stays fixed. The frame counts are guesses that probably need tuning.